The IPC channel sometimes misreads the length prefix of incoming messages. This happens when the stream delivers the prefix in pieces, and it leads to garbage lengths or desynchronized framing. The prefix should be read completely before it is decoded, and a closed stream should still be reported as end-of-stream.

Right now the method that reads the size prefix issues a single ReadAsync into a buffer of PAYLOAD_SIZE_PREFIX_LENGTH bytes. It returns -1 only when that read yields zero bytes, and otherwise decodes the buffer with BinaryPrimitives.ReadInt32BigEndian. A stream read can return fewer bytes than requested, and that is common with sockets and pipes. When it does, the decode runs on a partially filled buffer whose remaining bytes are still zero. The leftover prefix bytes then get consumed as payload, so framing breaks from that point on.

I'll loop until the full prefix has arrived, passing the running offset and the remaining count to each ReadAsync call. Any read that returns zero or less means the peer closed the stream, and I return -1 as before. That includes a close in the middle of the prefix, which I treat as end-of-stream rather than decoding a truncated value. Cancellation still flows through each call.

ReadMessageOfLength probably has the same single-read pattern for the body and still needs a look. A test should feed the prefix one byte at a time and check that the decoded length is correct. It should also close the stream partway through the prefix and check that -1 comes back.